The driving and lights test classes each keep their own copy of the same helpers: one that checks whether a vehicle lamp is lit and one that starts a fresh gameplay session with a chosen driving mode and gear. The copies can drift apart. I want one definition that every test suite shares.

DrivingTests already has Start(drive, gear, type). It calls Play.Fresh, sets Level.vehicle_type and returns Play.Gameplay(). It also has Lit, which compares the lamp's MeshRenderer sharedMaterial with matOn. LightsAndButtonsTests has a byte-identical Lit. DrivingRuleTests has its own Start(drive, gear) that sets the driving_mode and gear PlayerPrefs and has no vehicle type. Since DrivingTests.Start defaults type to 0, callers that pass only drive and gear probably get the same setup. I should confirm that before dropping the local copy.

The least disruptive fix is to make the DrivingTests versions internal and have the other classes call DrivingTests.Start and DrivingTests.Lit. A separate helper class would also work, but these two methods already live in DrivingTests, so changing their access is the smaller step. Roll is duplicated too, but I'm leaving it private for now. The existing blinker, headlight and gear tests should keep passing unchanged, which shows the shared helpers behave the same as the copies did.